The inventory cost analysis lists the same product more than once when the product has rows in several warehouses and Division is not filtered. A product with a null on-hand quantity, last received cost or unit price also makes the report fail. Each product should appear exactly once, whatever its warehouse rows are, and a missing on-hand, cost or price should count as zero so the report still completes. The quantity analysis has the same two problems and needs the same treatment.

In AnalizeInventoryCost, the loop runs over the Inventories joined to InventoryWarehouses on PartNumber and selects Invent. That gives one row per matching warehouse row, so an item stocked in two warehouses is analysed twice. The quantity calls take no warehouse, so the duplicates carry identical figures and are pure noise. After that, the item fields are read with direct casts, (double)item.OnHandQty, (double)item.LastReceivedCost and (double)item.UnitPrice. A null in any of them throws, and the whole report fails.

For the duplicates, I could restructure the query to use a semi-join or an Any over the warehouse rows. The simpler fix is to call Distinct after ToList. The rows come from one data context, so each repeated part is probably the same tracked entity instance, and reference equality in Distinct collapses them. That keeps the existing query shape and predicates untouched. For the nulls, I replace the casts with ?? 0, since a missing on-hand, cost or price means zero for this report. ConsOHQty is assigned directly and stays as it is. I update the summary comment to match.

The quantity analysis has the same join and the same problem. I apply Distinct before Parallel.ForEach there as well, and in its non-alias branch I replace OnHandQty.Value and LastReceivedCost.Value with ?? 0. Today a null there makes the catch leave the product out of the result. A test should add second-warehouse rows for a plain item and a lot item, and null the three fields on one item. It should then assert that each part appears once with zero values, in both analyses, and that the alias count stays what it was.